The CSV reader mangles some valid input and rejects some files outright. A quoted field that spans lines loses its line break, so "a", newline, "b" inside quotes comes back as "ab". A doubled quote just before a separator inside a quoted field, as in "x"",y", ends the field early. A field of only escaped quotes, """", comes back empty instead of as one quote. A header row with repeated column names makes table loading throw. Values should come back exactly as written, and duplicate headers should still load.

When CheckQuotedNewLines sees an odd number of quotes, it keeps reading lines and appends each one directly to currentLine. The line break is dropped, and the comment above the call says so. I want to join the lines with NEWLINE, which the reader probably already defines for this purpose, so the break inside the quotes is kept. The quote count that decides whether to keep reading is unchanged.

The field parser ends a quoted field when it finds a quote followed by _ListSperator. It does not check whether that quote is the second half of an escaped "" pair. I'll add IsEscapedQuote(index). It counts the run of quote characters immediately before index, stopping before position 0 so the opening quote is never counted. An odd count means the quote at index is escaped and cannot close the field. The second problem is ordering. The code runs Replace("\"\"", "\"") on the whole substring before the outer quotes are stripped. For """", that collapses the four quotes to two, and stripping the two outer ones leaves nothing. For a quoted field I'll strip the outer quotes first and collapse the doubled quotes on the return path. Unquoted fields keep the current early replace.

Header rows currently go straight into ColumnName, so DataTable's Columns.Add throws on a repeat. I considered skipping or overwriting duplicates, but that loses data. A numeric suffix keeps every column and stays predictable: the second "a" becomes a_1 and the third becomes a_2. The loop keeps counting while Columns.Contains is true, so it also steps past a real header that is already named a_1. Columns.Contains is probably case-insensitive, so "A" and "a" would probably also get suffixed. The other parser class has the same quote-boundary test, the same early replace and the same GetDataTable column loop, so it needs identical fixes. Its doc comment about DataTable rejecting duplicates also has to change.

Tests should cover several cases. A quoted field spanning two lines should keep its line break. "x"",y" should give x",y as one field. """" should give a single quote, and "a""b" should give a"b. An unquoted a""b should still collapse to a"b. A header row a,a,a should produce a, a_1 and a_2, and a header a,a_1,a should not collide. Both parsers need the quote cases.